The UI script is harder to read than it needs to be. Several methods keep one-use temporaries that only restate an existing value. The article-label drawing code calls a screen-space position `vp`, which suggests a viewport point, and its comment refers to that misleading name. Please tidy these spots so the names say what the values are and the comments match the code. This is part of a wider readability pass across the project. Nothing visible may change: the same labels, icons, colours and texture-kind logic must come out on screen.

Three places in this class do more naming than the logic needs. The selection check that decides whether the selected modules share a texture kind copies `m.style.texKind` into a local `thisStyle`, compares it against `kind`, and never uses the local again. `UpdateTextColor` copies `btnColorDefault` into `colorButton` only to read its alpha into `colorText.a`. The article overlay in the IMGUI pass stores `a.GetArticlePos()` in `wPoint`, converts it with `Camera.main.WorldToScreenPoint` into `vp`, and then uses `vp` for the z-behind-camera test and for every rectangle.

The real readability problem is `vp`. `WorldToScreenPoint` returns pixel coordinates, not viewport coordinates. The name therefore invites someone to treat the values as 0–1 and break the `Screen.height - y` flip. The comment above it explains that flip in terms of `vp.y`, so it carries the same confusion. The two copies, `thisStyle` and `colorButton`, add noise without adding meaning. `Color` is a struct, so reading `btnColorDefault.a` directly is equivalent to reading it from a copy.

I plan to inline the two trivial temporaries and rename `vp` to `screenPoint`. I will also fold the `GetArticlePos()` call straight into the `WorldToScreenPoint` call, because `wPoint` is used nowhere else. The flip comment gets reworded to use the new name. Another option is to extract a helper that returns a flipped GUI rect from an article. The three rect constructions differ in width, height and x offset, though, so a helper would need several parameters and would hide those differing offsets. I would rather keep each rect inline and only fix the naming.

Edge cases are mostly about preserving order and values. The `screenPoint.z < 0` early `continue` has to stay exactly where it is, before any drawing, so points behind the camera remain skipped. The offsets stay as they are: -10 for the 20x20 connector icon, -15 for the 30x20 capsule, and `offset` of 5 by default or 10 for capsules. The label rect still uses `Screen.height - screenPoint.y - 10`. In the texture-kind loop, the `break` after setting `kind = TexKinds.parent` must remain so mixed selections still report `parent`. Inlining the field access does not change that, because the comparison runs once per module either way.

Nothing outside this class refers to these locals, so no other code needs to change for this file. The same pass is tidying names and comments in related scripts, and those changes do not depend on this one.

Because this is meant to be behaviour-neutral, a test should pin down the observable results rather than the names. A selection of modules with identical `texKind` should report that kind, and a mixed selection should report `TexKinds.parent`. After `UpdateTextColor`, the text colour's alpha should equal `btnColorDefault.a` in both draft and normal mode. For the overlay, a play-mode check could place an article at a known world point and compare the label rect against a hand-computed `WorldToScreenPoint` result with the y flip. It could also confirm that a point behind the camera draws nothing.